The pay-per-view (count-card) consumption form cannot be built or opened. Its control fields are declared twice across the form's partial files. It has no constructor that lays out its controls. It reads member-card and pending-order properties under names the models do not have. Staff can't use the form to spend a member's prepaid uses. The form should open with its controls in place and refuse expired cards. It should show the member's level name and discount, and list each card entry's remaining uses less what the pending order already takes.

Right now this partial class declares every control the form uses: the panels, group boxes, labels, grids and their columns, staff combo boxes, timer, image list, tooltip, context menu, buttons and the member search control. The sibling partial that handles staff commission also declares a handful of the same members, including m_modelMemberCardInfo, dataGridView_List, the cbxStaff boxes and searchMemberControl. The compiler rejects the duplicates. There is also no constructor, so nothing calls InitializeComponent and the controls would never be created even if the class compiled.

I'll keep the state fields (the card model, order list, staff data table and counters) in this file. The control fields move out, and the staff partial drops its copies too, so each member is declared exactly once. The control declarations probably belong next to InitializeComponent in the layout partial, the same way ConsumeAccount keeps its controls alongside its Place and Column helpers. That partial still needs a look to confirm it declares every name this file uses. I'd rather do this than leave the fields here and strip the layout file, because the layout code is what creates the controls and should own them. I'll add a plain public constructor that calls InitializeComponent.

The member-card code uses property names that ModelMemCard does not seem to expose. The expiry check reads LimitFlag and LimitDate. The card model's fields for this are probably IsPast and PastTime, so the check becomes IsPast equal to 1 and PastTime earlier than now. I keep the comparison direction and the existing comment unchanged: an expired card is marked with state 1 before it is refused, so later lookups fail the state check first. The level label reads LevelName and Discount. The card probably carries only LevelID and LevelPercent, so I'll look the name up through Program.LevelIDToName and format LevelPercent with "0.00", giving the same "(0.85)" style the comment describes.

The remaining-uses calculation reads countInfo.Quantity from the TempOrderCountInfo that method_20 returns. The pending count on that type is probably CurrentCount, so usedCount takes that value and is still 0 when there is no pending entry. The rule itself stays: stored OverCount minus what is pending. An entry with 5 stored and 5 pending still drops out of the list. The staff partial has the same naming drift. It calls GetGuid, nStaffNumber, nMoneyType, decMoneyLimit and GetTotalPrice on the order and staff types. Those become Guid, StaffNo, MoneyType and MoneyLimit, and the total is computed as GInfo.Price times Number.

CurrentCardID is a public string that callers may read or concatenate before any member is chosen. Starting it as an empty string instead of null probably avoids a null reference on the first lookup or comparison. I'll initialise it that way. Unused usings in the staff partial, such as DevComponents.Editors and the ZENRARENManage namespace, can go as they come up.

A test should drive the form the way the member-list tests use FormDriver against a fresh test database. It should open the form and find a member. Then it should check that the level label shows the level's name followed by the two-place percentage. A card with IsPast set to 1 and a PastTime in the past must be refused and leave the search box cleared. For a card entry with OverCount 5, adding 2 to the pending order should show 3 remaining. Pending 5 should remove the row from the selectable list. The test should also confirm that CurrentCardID is empty rather than null on a new form.